Several things go wrong around the planet and play screens. If the AR/2D toggle is flipped on the confirm screen or during play, the newly active camera does not frame the hole or the asteroid ball. The ball ends up off-centre and is hard to putt. After a planet unlock, the planet screen accepts taps while the unlock animation is still running. Going back from a hole to the world map leaves the moving flag visible instead of the hole's own flag. On the asteroid map, zooming out or visiting does not count as endless mode. All four should behave consistently.

Right now, framing for play only happens in the zoom-in handler. After `PuttPuttWorld.Instance.Setup()`, it calls `Frame` with `DistancePlay` and `rotateTime`, aimed at either the asteroid map's `BallPoistion` or `HolePosition()`. `Frame` moves `target` and `lockTarget` for whatever `Cam` is active at that moment. If the AR toggle later swaps cameras, the new camera has never been framed, so it keeps its own old framing.

To catch the switch, I remember which camera was last framed by having `Frame` record `Cam` in a field. A `LateUpdate` then compares it against `Cam`. When they differ in the Setup or Playing state, it frames again. Because `Frame` updates the field, this runs once per switch, not every frame. I considered hooking the AR toggle itself, but the toggle belongs to other code. Comparing cameras also covers any other path that swaps `Cam`. To reuse the framing, I move the endless-versus-hole choice into its own `FramePlay` method. The zoom-in handler calls it, and so does `LateUpdate`. `PlayButtonPressed` stays in the handler, so a camera switch does not look like a new press of play. In other states, such as the world map, a switch is not reframed. It doesn't need to be, because entering Setup through zoom-in frames again directly.

The zoom-in handler is currently the only place that sets `inEndlessMode`, and only when it is pressed on the asteroid map. Zooming out and visiting from the planet screen never see that flag. I move the setting into the method that reacts to the current state: on the world map it ends in `QuickLevelCheck`, and there I add an `AsteroidMap` branch that sets endless mode. Every path out of the asteroid map then agrees. The zoom-in handler then only needs `Setup`, `FramePlay` and the `PlayButtonPressed` call.

During an unlock, `PlayLockAnimation` clears `isplayingUnlock` in the scale tween's completion, after the ping-pong. That reopens the planet screen while the zoom into the new planet has not happened yet. I stop clearing the flag there. Instead, the GalaxyMap branch of zoom-in clears it just before starting `Zoom()`, so the screen stays blocked until that zoom. The summary comment on `PlayLockAnimation` should say so. Probably the planet buttons already read `isplayingUnlock` to become non-interactable, but that still needs a look.

In the back-to-world-map path, I call `PuttPuttWorld.Instance.TurnOffFlag()` before `SetCurretHoleInfo`, `SaveGameData` and `WorldMap`. `TurnOffFlag` is currently empty. It has to turn the current hole's `flagCurrent` back on and hide the planet's shared `Flag`, guarding against a null `Flag`.

Tests should cover each of these. For the camera switch: turn AR off, pick hole 2, zoom in and putt, and check that the ball projects near the screen middle through `contentCam`. Then toggle AR on, check the ball is near the middle again, and check that a short drag from the ball registers a stroke. For the unlock: after tapping zoom-in, the planet screen's Next Hole button shows as off and refuses a tap during the unlock, and the game still reaches Mars on the world map afterwards. For the flag: after returning to the world map, hole 8's `flagCurrent` is active and the planet's `Flag` is not.